Saving an item crashes when the unit ratio box is blank or holds text that is not a number, when it should show the usual "Check * Entries.." message. Also, if looking up the batch id fails, the save carries on writing rows anyway after showing the error.

The required-field check calls float.Parse on txtUnitRatio.Text and compares the result to 0. An empty or non-numeric entry makes Parse throw before the message box is reached, so the user gets an unhandled exception instead of validation. I'll switch to float.TryParse and treat a parse failure the same as a zero ratio. TryParse has to run before the zero comparison so the short-circuit protects it, and the parsed value needs a variable declared ahead of the condition. A test should cover blank, letters, "0" and a valid number like "2.5".

Further down, the try that reads batchId through cmdW.ExecuteScalar shows the error in its catch but then falls through into the transactional writes with batchId probably still unset. Returning from that catch stops the save there, so no master, sub, stock or batch rows are written.